When the host's template combo is used as a make-property part's template list, the chosen property template is not kept. It lists template subjects rather than enum values, and its enum is always 0. After picking a template such as Porosity, applying, and reopening the process settings, the choice is gone. The part should remember the chosen template subject in the process's style and show it again when the dialog reopens.

Today reset() reads Module1.getTemplate(style, method_id_) and sets it as the list's enum. apply() stores list.getList().getEnum() with setTemplate, provided the enum is not uint.MaxValue. That works for enum-style lists. The host's template combo, though, is a list of subjects whose enum is always 0, so apply keeps 0 and reset selects entry 0, and the picked subject is lost. I keep the enum path for lists that use it. Alongside it, apply stores the selected subject with Module1.setObject(style, method_id_, "template", ...), whenever both the list and the style exist. In reset, when the style holds a "template" object, I select it with SulExecutePage.selectSubject. That call comes after the enum is set, so it takes precedence. The scale-up page's existing-property combo needs the same kind of subject round trip, which is why I reuse its selectSubject helper rather than writing a second one.

If the style has no stored object, the enum selection should stand. What selectSubject does when the subject is missing from the list still needs a look. A test should open the operations dialog, pick "Porosity" in the MprConstant template list, apply, reopen, and check the combo's text reads "Porosity".